When an error message is logged with a format argument that happens to be null, that message must still reach the log file. Nothing in the logger tests checks this today, so a regression that silently drops such errors would go unnoticed.

The existing test writes an Error entry through Logger.SLogByLine and an Info entry, closes the logger, and checks that "broken 42" is in the file and "chatter" is not. It never passes a null argument. Callers probably do pass values that can be null, such as a missing reply. If the formatting or filtering path ever rejects a null argument, throws, or skips the entry, an error would vanish from the log without anyone noticing. I still need to read SLogByLine's formatting code to see how it handles null arguments. Since no production code changes here, the goal is to pin down the behaviour, not to fix it.

I add a second Error call on line 14 with the format "no answer from", followed by "port 1" and null, before Logger.Close(). Then I assert that "no answer from" appears in the text. I pass two arguments rather than a lone null on purpose. A lone null could bind as a null params array instead of a null element, and that is a different case. The format string has no placeholders, so the assertion checks only that the entry survives, not how the arguments are rendered.